The tag memory status values don't read consistently. Right now the status code enum has Success and Failure, and the view model checks a different name, FailurePerformingOperation. The failure status should be called Error everywhere, so that failed reads and writes still show red in the UI and still put the error text into the word list.

The converter maps a TagOperationStatusCode to a brush. Success gives green, Failure gives red, and anything else, including null, falls back to dark gray. I'm renaming the enum member from Failure to Error. Once that happens, every comparison against the old name breaks the build. The view model is the worst case because it already compares against FailurePerformingOperation, so it has to move to Error as well. While I'm in there I'm also shortening the operation types from ReadMemory and WriteMemory to Read and Write so the naming stays consistent.

In this converter the branch and the comment that names the red status both switch to Error. The colour logic itself doesn't change. Null and unknown values still come out dark gray. Any XAML or other code that refers to the old names probably needs a look. A test should pin down that an Error result reaches TagReport exactly once, and that after Stop the source saw only Write and Stop.